Other modules need the bonus hours of the overtime records that fall within a time window, but the module only has a private calculation of this. That calculation assumes records stay fixed, while the overtime records may be removed or split at the window edges during the calculation. The result must still count each remaining record once and stay correct, and other modules must be able to reach it.

Today `vypocet_prip3` is private and takes `zac` and `kon` ByRef, so any change it makes to them reaches the caller. It walks records on the assumption that they stay put. For the overtime records in `module_denny_prac_cas_nova.zaznamyP`, the per-record helper `vypocet_prip_jeden_zaznam2` receives the index and may delete or split a record at the window. I will add a public function that takes the window ByVal. It sums that helper over `zaznamyP`, passing `mod_ppms.zaznamy1(0).smena` as the shift for every record. I will also make `vypocet_prip3` public for the other callers.

I use a Do While that re-reads `pocetzaznamyp` and the index on each pass, rather than a For loop, because a For loop fixes its bound at the start. A deleted record would then be skipped, or a split piece missed. I still need to confirm that the helper takes `i_e` ByRef and adjusts it on removal. With no records, the function returns 0. A test should check that a record straddling an edge is split and counted once, and that removing a record does not skip the one after it.